Replies from the server are decoded as ASCII throughout the client. Any non-ASCII text, such as Chinese messages or resource names, turns into question marks. Localized messages sent back because of the language cookie are garbled too. Server text should display correctly in every language.

In this file, the work-done-ratio and question-right-ratio requests download raw bytes with WebClient.DownloadData. The code then turns those bytes into strings with Encoding.ASCII.GetString before parsing them as dynamic JSON. ASCII decoding replaces every byte above 0x7F with '?'. That breaks any multibyte text in the reply. The same pattern shows up in many other request sites across the project. One of them even carries a comment about the '?' substitution. Many of those sites send a language cookie so the server can localize its messages, and that is exactly where non-ASCII text appears.

The server's JSON is probably UTF-8. I'll switch every DownloadData-then-ASCII decode to Encoding.UTF8.GetString. That is a minimal change at each call site. Moving to DownloadString with a set WebClient.Encoding would mean restructuring each site, and it isn't needed. Pure-ASCII replies decode the same either way. Still to check: any leftover comments describing ASCII parsing, and whether the replies ever carry a BOM. A test should confirm that a reply containing Chinese text round-trips intact.